The XPS viewer window fails when the document is displayed: pages that were not already rendered come up blank or cause errors, because the viewer reads them from the document after it has already been closed. The document should stay readable for as long as the window shows it.

Right now the constructor opens an XpsDocument as a local, hands its fixed document sequence to DocViewer, calls FitToHeight, and then closes the document before the constructor returns. The viewer loads pages lazily from the package as they are navigated to, so any page not yet realized is read from a closed package. That is why only what rendered up front can be trusted. The lifetime of the document has to match the window, not the constructor.

I'll promote xpsDocument to a nullable field and drop the early Close. Then I'll close it in XpsDocumentWindow_Closed, after WindowConfiguration.Save(). Copying pages into memory would be another way, but it costs more and gains nothing. The null-conditional keeps the close harmless when the file doesn't exist or opening it threw, which the existing try already covers. The catch path still needs a look, to be sure it doesn't leave a half-built document in the field. A test should open a multi-page file, scroll to the last page, and check it renders. It should also confirm the file handle is released after the window closes.